In the stage screen, two local variable names make the code harder to read than it should be. In `SetGridPosition`, the local that holds the "UIGrid" child is called `gameObject`. That is the same name as the component's own `gameObject` property, so readers can easily confuse the two. In the locked-stage branch, the formatted text shown in the message box is called `missionName`, although it is not a mission name. I want clear, accurate names here, with no change in behaviour, so that later edits to grid positioning and the unlock prompt are less error-prone.

`SetGridPosition` looks up the "UIGrid" child through `this.gameObject` and stores it in a local named `gameObject`. From then on it moves that local's `transform.localPosition` down by `deltaY`. The three branches are `maxStage` from 1 to 4, `maxStage >= 5` or `== 0`, and the remaining case, which adds `spriteMapbg2.height`. In the middle branch it also reads the parent's `UIPanel` view size. Because the local hides the inherited property, the method only works because the first line writes `this.` explicitly. Any later line that means the component's own object would silently get the grid instead. Renaming the local to `grid` removes that hidden trap, and it describes what the object actually is.

The locked-stage prompt formats "通过第{0}关后才能解锁本关" with `stageIDFinite - 1` and passes the result to `UIMessageBox.Create`. That value is the whole message body, so `missionName` misleads the reader; I'll call it `message`. I'm renaming rather than restructuring, for example by inlining the declaration, so the change stays purely about names and is easy to review.

Every use inside `SetGridPosition` has to move to the new name, in all three branches and in any part of the method I'm not editing directly. A leftover `gameObject` would still compile, but it would point at the component's object instead of the grid. I'll check that carefully. The same kind of rename goes into the prepare, treasure and weapon states. Nothing should behave differently: the grid offsets for each `maxStage` range and the prompt text must stay the same, and those are what a test should pin.